Two timing bugs in the game. First, if a danger clears and a new one starts before the old countdown would have finished, the new countdown vanishes early. Second, leaving to the title from the pause menu can leave frozen score or countdown text behind. Countdowns and popups should always behave correctly. Sharing should never post an old screenshot.

The countdown sequence's OnComplete destroys whatever objCountDown holds when it fires and then nulls the field. After StopCountDown and a fresh StartCountDown, that field points at the new countdown object, so the old sequence kills the new one. I will capture the object in a local when the sequence is built, destroy only that, and clear objCountDown only if it still refers to it. The test clears the danger with a short wait, spawns a new danger, waits, and checks that the danger count is 1 and that a "1" message is still on screen.

Pausing calls DOTween.PauseAll, which also freezes popups and any sequence already running. So I resume seq right after it, since it probably drives the pause transition. On MenuToTitle nothing resumes the frozen tweens, so their completion cleanup never runs. Calling DOTween.PlayAll there lets them finish. The test swipes, opens the menu, goes to the title and expects no spheres or messages. The share loop also waits for the capture file to appear, so a file left from an earlier share passes at once. Deleting it before capturing fixes that.